ReportDataAdapter.GetLines turns each public property of a row into a text cell. When one property's getter throws, the row's columns can come out wrong. A failing property should yield an empty cell so the remaining cells keep their positions and values.

GetLines produces one cell per public property, and each cell's Text holds the value as text. I still need to check what happens now when a getter throws. Most likely the exception escapes through the reflection call, so the whole call fails. Another possibility is that the property gets skipped, which moves every later value one column to the left. Both outcomes damage the report layout. I want the failure handled for each property separately: catch the exception from that one read and emit an empty text cell in the same slot.

The test row has three properties with a faulty one in the middle: Name, Faulty (it throws InvalidOperationException), and Count. That order shows the columns stay aligned and that reading continues after the failure. For that row the texts should be exactly "Cell 1", "", "7". The Count value of 7 also confirms that non-string values are still converted as before. I also need to check whether the reflection call wraps the getter's exception in a TargetInvocationException. If it does, the catch must be broad enough to cover that.